The PvP log enum spells its type into every member, so call sites read as PVP_LOG_TYPE.PVP_LOG_DEFENCE and PVP_LOG_TYPE.PVP_LOG_ATTACK. The prefix adds nothing and clutters the battle-log window and its cells. The members should be plain DEFENCE and ATTACK, with every place that uses them updated so the project builds. Defence and attack logs must still be told apart and shown exactly as they are today.

The log window chooses between two arrays, m_logs_defence and m_logs_attack. The defence and attack toggle handlers and the refresh path decide which one by passing a PVP_LOG_TYPE value into SetLog. Inside SetLog, a single comparison against the defence member sets the defence flag. The cell class also checks m_log_type against the defence member in several places. These include choosing whose party icons to show, setting the text, initialising, building the replay names, sending a friend request, and visiting a friend. In each case the opponent is picked by that one equality test.

Renaming the members to DEFENCE and ATTACK is a pure identifier change. The enum's declaration is probably in a separate file, and I still need to rename it there. Then I have to update every reference, not only the ones in this window and the cell class. Any other file that names the old members will stop compiling until it is fixed. I could have added aliases for the old names, but keeping two spellings around would defeat the point of the cleanup.

I keep the comparisons exactly as they are. SetLog still treats any value other than DEFENCE as attack, and the cell branches keep the same structure, so behaviour should not change. The local TYPE enum, used for toggle indices, is separate and stays as it is. If the enum's underlying values are ever serialized or cast, they should be unaffected, but I'll check that the declaration doesn't change their order. A test needs to confirm that selecting the defence toggle lists the attackers, that selecting the attack toggle lists the defenders, and that the cell's replay names, friend requests and friend visits still pick the opponent.